When I type a search in the scene list with the "NotDownload" view selected, I always get an empty list. The same search works in the downloaded view. I want the search in the not-downloaded view to list the matching scenes whose files are not on the device yet. That is how users find a scene they still need to fetch.

SelectSceneList(text) switches on the current view. For the downloaded case it walks the rows of dt and keeps a row only when File.Exists finds GlobalClass.GetApp_FilePath() + "/" + scene_path. For each kept row it builds a SceneInformation from id, scene_number, scene_image, scene_path, scene_istour and scene_area. There is no "NotDownload" case, so nothing is added to SceneItems and the list comes back empty. The doc comment even records that as how the method behaves. I'll add a "NotDownload" case that mirrors the downloaded loop with the File.Exists test negated and builds the same SceneInformation fields. That keeps the two branches clearly symmetric and leaves the search's other rules unchanged: it still ignores the filter toggles and the 720° flag. I'll also drop the sentence from the comment.

The file path is built the same way as in the downloaded branch. That probably matches where the download controller writes scenes, since that code now creates the scene directory before its first write. A test should pin down that, for one search term, a scene with no file appears under "NotDownload" and not under the downloaded view. After the file is written, the scene should switch sides. The two views together should cover every matching row exactly once.